Switching views with the Daily, Weekly, Monthly or Find buttons breaks once enough windows are open. With the address book and the memo manager open alongside the main window and a view or two, clicking another view button reports an error and the view does not change. The Find screen also stays visible behind other views instead of being hidden when the user switches away from it. Users should be able to switch views however many windows are open, and only the chosen view should stay visible.

Each view-switching handler collects the names of the open forms into a string array declared as New String(4), which gives five slots, indices 0 to 4. It then walks that array with a Select Case and hides the views that are not wanted. The array size is fixed, but My.Application.OpenForms is not. Opening the address book and the memo manager alongside the main window and a couple of views pushes the count past five. The sixth write then raises an index exception, which the handler's Catch reports, and the switch never finishes. I will size the array from My.Application.OpenForms.Count - 1 so it always matches the collection being walked. I prefer that to simply raising the constant, which would only move the limit. If no forms are open, a size of -1 gives an empty array, which VB accepts, so nothing special is needed there. The same fixed size appears in all four handlers, including the one that clears TsTxtFilter, so all four get the same fix.

The second fault is in the Case labels. They test for "FrmFind", but the form is referred to as frmFind, and its Name is probably frmFind as well. Under binary string comparison that label never matches, so the Find screen is never hidden. I will change the label to "frmFind" in the three handlers that have it, and I still need to check the form's actual Name property to be sure.

A test should open the address book and the memo manager, then click Daily and Find, then Weekly. It should assert that FrmWeekly is visible and include the reported messages in the assertion, so that any exception shows up in the failure. It should then click Monthly and assert that FrmMonthly is visible and FrmWeekly is not. The address book's dispose path reads FrmMain.ActiveMdiChild.Name, which fails when no child is active, so it needs a null-conditional read for that scenario to close cleanly.